The job cards screen no longer builds against the reworked dialog service and API client. The job list query, the labour description prompt, the hours prompt and the deposit prompt all call with argument names or shapes that no longer exist. These calls need to match the current signatures while keeping today's behaviour: the open-only filter, an optional description, and the existing number prompts.

Four calls in JobCardsViewModel target the older signatures. The refresh calls GetJobCardsAsync with onlyOpen: !_showAll, and the client now names that parameter openOnly. AskText is given canBeEmpty: true so the mechanic may clear the suggested service name, but the dialog service now expresses this the other way round with required. The flag therefore has to be flipped to required: false. Passing true would quietly make the field mandatory. AskNumber now takes another argument after the suggestion. The hours prompt passes HourSuggestion and then true. The deposit prompt had no suggestion before, so it now passes null explicitly and then true.

I still need to check what that trailing AskNumber flag means in IDialogService and its new DialogService implementation. I am probably choosing the value that matches how these prompts behaved before, and I should confirm that. The guards after each prompt stay as they are: hours is not > 0 and amount is not > 0 still treat cancel, zero and negative input as doing nothing. Tests should pin down four things. Toggling show-all sends the opposite openOnly value. An empty labour description is accepted and not rejected. Hours or a deposit of zero, a negative value or a cancel adds nothing. The deposit dialog opens with no prefilled value.